During a configuration restore, if ShutdownUnit throws instead of returning false, the exception escapes the restore flow. IsBusy is then never cleared and the restore never publishes its not-in-progress, complete event. The UI can stay stuck as busy. The failure should be logged and handled like a failed shutdown.

In the restore path I set commandChanged, then await ShutdownUnit(_shutdownGID, _msmAddress, MachineOffState, CommandOffState, _alarmOffState). The comment says it returns false on a 600 second timeout or lost connection, and unitStateOk stays false in that case. Nothing handles an exception from it, though. If one is thrown, the lines that reset IsBusy and publish CfgSaveRestore with InProgress false and Complete true are skipped.

I'll wrap just that await in a try/catch. On an exception I log "ShutdownUnit failed: " plus the message through Utilities.AddLogMessage with MessageIcon.Error. unitStateOk stays false, so an exception follows the same path as a false return. I'm not using a finally around the whole block, because I want the restore to carry on exactly as it does on a false return. The other view models with their own ShutdownUnit calls get the same guard. A test should make ShutdownUnit throw and check three things: an error is logged, IsBusy ends false, and the completion event is still published.